The MIS report data-access classes no longer build against the report helper library. The unqualified MISReports reference does not resolve to the helper we actually use, and its data methods now take the error message by reference rather than as an out parameter. The Digital Status report methods, like the other report classes, need to compile and keep returning the same results.

Both Digital Status methods create a plain MISReports object, set OraConnection to currentDatabase, and call GetDataForDigitalSTATUS. They pass firm number, file type and the date range, then hand lcErrMsg as an out argument with false as the last flag. The first method returns an empty DataTable when the trimmed message is not exactly "OK". The second returns null in that case. With the helper now living in TelraVio, the bare name either fails to resolve or could bind to another MISReports, and an out argument does not match a ref parameter. So the code fails to compile.

I could add a using directive for TelraVio. But the name MISReports may collide with something else in the DAL.MISReport namespace, so I qualify it fully as TelraVio.MISReports at each construction site. That matches the sibling report classes. lcErrMsg is already initialised to string.Empty, so ref is valid with no further change. The return rules stay as they are: empty table versus null, exact match here versus prefix match elsewhere. The same edit is needed in every MIS report DAL class that calls this helper. A test should confirm that a non-"OK" message still gives an empty table from the first method and null from the second, and that "OK" returns the helper's table.